Level78Obstacles.Start resets the camera's local y through throwaway locals and chained assignments: a one-use gameObject variable, a zero variable, and unused localPosition and pos results. The behaviour is fine, but it is hard to read. It should match the plain copy-edit-write-back form used in the other level scripts.

Today Start finds Main_Camera_Game_Play into a local gameObject only to read .camera once. It then stores 0 in zero and copies localPosition into a local awkwardly named Vector3. Next it writes Vector3.y = zero, capturing the result in localPosition, and assigns Vector3 back to camera.transform.localPosition while capturing that in pos. Neither localPosition nor pos is read afterwards, so they only add noise. The effect is simple: x and z are kept, y becomes 0, and the copy is written back.

I'll inline the Find call, set y to 0 directly, and keep the write-back as a plain assignment. I'm keeping the local named Vector3 and its existing comment, because renaming it is a separate concern. The struct-copy point still matters: the write-back has to stay or the camera won't move. A test should check that a camera at (2, 5, -10) ends at (2, 0, -10) and that CameraZoomTarget is 8.91.